The generated `Light` code decides whether a binding is still unset (the `_…IsUndefined` properties and the white colour defaults in `_initialize`). It does this by comparing the stored function with a freshly built delegate over the matching `_undefinedFn_…` method, and each comparison first casts the fresh delegate to `System.Delegate`. The mixed-type comparison is hard to read and may not resolve to the delegate equality it relies on. These checks should plainly compare same-typed delegates by target and method, so unset positions, colours, attenuations and shadow flags are recognised reliably.

Right now every "is this still unset" test in `Light` works the same way. It builds a new `System.Func<…>` over the matching `_undefinedFn_…` method, casts it to `System.Delegate`, and compares it with `==` against the stored field. That covers `_generateShadowFn`, `_positionFn`, `_ambientFn`, `_specularFn`, `_diffuseFn`, `_quadraticAttenuationFn` and `_linearAttenuationFn`. The comment above `_generateShadowIsUndefined` says the design detects an unset binding without storing a flag, so the whole scheme rests on that comparison being equality by target and method, never by reference. A freshly created delegate is never the same object as the one stored earlier. Under reference equality every `_…IsUndefined` would always be false.

The cast is where I lose confidence. With both operands of the same delegate type, the language's delegate equality applies directly and compares invocation lists, which is exactly what's wanted. With one side widened to `System.Delegate`, which operator gets picked depends on the declared type of the field. That probably works through the operator on `System.Delegate`, but it is indirect and invites a "possible unintended reference comparison" warning. I'd rather not depend on it. The field types still need a look to confirm they are declared as the same `Func<T>` used on the right-hand side. The fresh delegates are built as `Func<bool>`, `Func<Vec3>` and `Func<double>`, so I expect the fields to match, and dropping the cast then leaves a like-typed comparison.

The code suggests other routes I could take. One is calling `.Equals` explicitly. Another is keeping a cached sentinel delegate per property and comparing by reference. A third is an explicit boolean per binding. The sentinel approach would need new fields and would break the moment anything re-wraps the undefined function. A flag goes against the stated intent of not storing one. Removing the cast is the smallest change: it keeps the existing pattern and puts the comparison on the same-type delegate operator.

The same cast also appears in `_initialize`, where `_ambientFn`, `_specularFn` and `_diffuseFn` are replaced with a white `Vec3(1,1,1)` only if they are still bound to their undefined function. That logic has to change together with the properties so the two can't disagree. Its comment says values or bindings set between pre-initialisation and this call are kept, and that position gets no default and keeps throwing until set. None of that changes. Only the form of the comparison does. The defaults are still filled in before `base._initialize()` runs.

There are edge cases to keep in mind. If `_undefinedFn_…` is an instance method, equality includes the target, so a check made on one `Light` must not match another instance's undefined function. That is correct, and it stays correct. If any field could be null, the `==` comparison simply returns false, so a null binding would count as defined. That behaviour is unchanged, though it is worth noting.

A test should pin this down. A freshly constructed `Light` should report `_positionIsUndefined` and the attenuation and shadow `_…IsUndefined` properties as true. After `_initialize`, the three colour properties should report false, and reading those colours should return white. A colour set before `_initialize` must survive it. Assigning a value should flip the matching `_…IsUndefined` to false. A second test should check that the build produces no reference-comparison warnings for this file.